Renaming a project folder through the remote control `renameprojectitem` command needs to rename the folder on disk, not only the item in the project tree. A renamed folder should be found under its new name in the project's root folder, and the old directory should be gone. Sequence renames are already checked end to end, but folder renames are not. Without that check, the tree and the file system can drift apart unnoticed, which breaks later saves and loads.

The existing remote control test only covers renaming a sequence. It checks that the new name reaches `ISequenceInfoService` and the `SequenceInfo` node found by `ProjectItemNodeHelper.FindNodes`. A folder is different because it has a real directory under `TargetInfo.RootFolder`, reachable through its `DestinationPath`. So checking the model alone would not show whether the directory follows the rename. I want a test that looks at the file system directly.

To get a folder into a fresh solution from `StartTests.NewSolution`, I go through `solutions.AddItem`, the same path the solution explorer uses. It needs a `ContextMenuInfo` for `WellKnownContextMenuTypes.AddFolder`, anchored on the project configuration node. I build that node with `ProjectItemConverter.Convert` from a `ProjectItemInfoDto` typed as `ProjectConfiguration`. That pulls in the DTO, solution explorer model/view and converter namespaces. I then find the single `Folder` node and run the remote command with its instance guid and the name "Manuals". `RenameProjectItemCommand` gets `null!` as its second constructor argument. I am assuming that dependency is not touched on the folder path, and that still needs a look.

The test should pin down two things: a directory named "Manuals" exists under the root folder, and none exists at the folder's old `DestinationPath`. There is an edge case here. I read `DestinationPath` from the node captured before the rename. If the rename updates that node in place, the "old path" would really be the new one, and the second assert would contradict the first. I need to confirm the node keeps its old path, or read the path before executing the command. As with the sequence test, I end with `UnregisterSolution` so later tests start clean.